The licence client has its server address built in, so it cannot be pointed at a test or local licence server without rebuilding. On platforms without WMI, such as Mono, reading the computer's hardware ids throws and the licence workflow fails outright. The server address should be configurable from outside, still defaulting to the current one. A missing WMI should be logged and should yield a placeholder id rather than an unhandled exception.

Today m_csAdressLizenz and m_csAdressVersion are literal strings that both start with the same vendor host. I'll read the base address once from the OBMENO_LIZENZSERVER environment variable and fall back to the existing address when it is unset. It has to be a static readonly field, because the instance field initializers for the two addresses cannot refer to another instance field. An environment variable needs no config plumbing on either Windows or Mono. The value is concatenated directly with "GetLicense.ashx?" and "SetVersion.ashx?", so it must end with a slash. Because ?? only catches null, an empty variable produces bare relative paths, which probably needs a note for whoever sets it.

Get_Rechner_ID creates a ManagementClass for win32_processor and iterates a searcher for the motherboard SerialNumber. Without WMI those calls throw, and nothing inside the method catches it. I'll wrap the whole WMI block in a try/catch, log the failure through Logger.writeToLogFile, and set both sProzessorType and sMotherboard to "NOID". That is the same placeholder the method already uses when the motherboard serial contains "fill", so later code sees a value it already handles. Tests should check that the default address applies when the variable is unset and the override when it is set. They should also check that a WMI failure yields "NOID" for both parts and writes a log line.